The multi-select list that a double tap among several objects opens is only tested for making a choice. Nothing checks that a tap on open space dismisses it without selecting anything. That is how a player backs out of the list without picking an object, so a regression there would leave the list stuck on the map unnoticed.

The test ADoubleTapAmongObjectsListsThemToChooseFrom already covers several cases. A double tap near the player's base lists the base and three fleets. A button selects its object, and the list hides. A double tap on open space opens no list. Afterwards, map taps open context menus, including after a change of view. What it never checks is leaving the list without choosing. I want to reopen the list at the same spot, (418, 318), after the choice has been made, and wait with Until for select.Visible. Then I tap at (600, 450), a point the test treats as open space. Finally I assert that select is no longer visible.

I put this step before the later taps on Red Baron's base and the player's fleet. That way those taps also show the map still takes input after a dismissal, not only after a choice. The check only asserts that the list hides. Whether anything becomes selected on that dismissal probably deserves a look too. I keep the step inside the existing test rather than adding a new one, because it reuses the same scene setup. The comment above the test needs updating to describe the dismissal.